When someone presses Continue on a machine that has never saved, the start menu reads empty player prefs. The game then starts with zero lives and blank values for the last border, area and rooms, so nothing sensible loads. With no save present, Continue should behave like a new game: five lives, the generic border, and the StartScreen area and room.

The start menu copies each saved value out of PlayerPrefs into gameData one field at a time. For the int and string fields it calls GetInt and GetString without a fallback, so a missing key comes back as 0 or an empty string. On a first run, or after prefs are cleared, the player has zero lives. lastBorder, lastSignificantGameArea, lastRoom and prevRoom are all empty, and the room and checkpoint logic probably has no match for empty names, so Continue ends up somewhere broken. I'll pass defaults through the existing overloads, using the same values a new game uses: 5 lives, "Generic", "StartScreen" for both the area and the last room, and "Null" for prevRoom. A separate "has save" check would mean an extra branch and keeping a second copy of the defaults in sync. The bool fields go through PlayerPrefsWrapper.GetBool, whose missing-key result is probably false, which already fits a fresh game. I haven't checked that.

The test should call LoadSave with no save present. It should then assert that the loaded scenes are "Music, Forest 1" and that lives, lastBorder and lastRoom read 5, "Generic" and "StartScreen". After that it should restart and go on to the existing save-loading checks, so real saved values still override the defaults.